In the non-career branch of EndBoxTexts, the loops that color the summary titles and sums use a counter named as if it counts stars won. It actually holds the row index that is compared with StateEarnMoney.TARGET to hide the target line. The misleading name makes the code hard to follow. I want it renamed to say what it is, with no change in behaviour.

Outside career mode, two foreach loops walk m_SumTitleArray and m_SumArray. Each keeps a counter that starts at 0 and goes up once per element. In the title loop it also goes up for null entries, because the increment sits outside the null check. Each element whose counter equals (int)StateEarnMoney.TARGET is set to the invisible color. Every other element is set to white. So the counter is plainly a line index. Its current name, nNbStarWonToDisplay, suggests a star tally. It was probably copied from star-handling code, and a reader could think star counts affect which lines are hidden.

I'll rename it to nLineIdx in every place it appears: the declaration, the reset to 0 between the loops, both comparisons and both increments. I'm keeping one shared variable that is reset, rather than two separate ones or for loops, so the change stays a pure rename. The increment for null titles must stay outside the null check so the indices still line up with the sums. Nothing outside this method uses the local. A test should confirm that, outside career, only the TARGET title and sum are invisible and all other lines are white, exactly as before.